After an interstitial ad is shown, nothing loads the next one, so later requests to show an interstitial silently do nothing until some caller happens to load again. The interstitial should be ready again on its own after each showing, so that interstitials keep appearing through a session.

Right now the interstitial show routine checks that interstitial is not null and that CanShowAd() is true, then calls Show(), and that is the end of it. The header comment says a full-screen ad is used up by showing and that callers ask for the next one. For interstitials that leaves every call site to remember to reload, and if any forgets, CanShowAd() stays false and later shows quietly do nothing. I want the ad code to ask for the next interstitial itself, right after Show(), by calling InterstitialReklamAl(). The call goes inside the same guarded branch, so nothing is requested when no ad was shown.

Rewarded ads keep the caller-driven reload, because the caller that grants the reward is where that reload belongs. I'll update the header comment to say which ad reloads where. Callers that reload interstitials themselves probably need a look so they don't issue duplicate requests, and InterstitialReklamAl should be checked for how it handles the old instance before replacing it. A test should confirm that after one showing, CanShowAd() is true again once the new load completes.